Toolbar icons in several forms point to image resource classes through inconsistent namespaces. Some forms use galriVik.Properties.Resource22 and Resource32, others use galriVik.Genericas.Resource22, even though they are meant to be the same shared sets of 22 px and 32 px icons. This scattering makes the designer files fragile. They break or pick up the wrong resource whenever the resource classes are reorganised, and a designer regeneration can leave a form that does not compile. I want every form to reference the single shared Resource22 and Resource32 icon sets in one consistent place, so the buttons keep showing the same images.

In this products form, the designer code assigns toolbar images from global::galriVik.Properties.Resource32 for btntrazabilidad and btnmodoPaquete. It uses global::galriVik.Properties.Resource22 for bSalir, bModificarDetalle, btndepartamentoalb and btnverpaquete. Other forms do the same thing from different places. The packages form goes through galriVik.Genericas.Resource22. The time-control and works forms go through galriVik.Properties. The icon sets are meant to be one shared collection, so the root cause is probably that the generated resource classes are being consolidated into a single namespace. Every strongly typed reference in the designer files then has to follow them.

I plan to point each reference at global::galriVik.Resource22 and global::galriVik.Resource32. I am not going to add aliases, using directives or forwarding classes in the old namespaces. Designer-generated code always writes fully qualified global:: paths, so anything short of the real path would be overwritten the next time the designer saves the form. Keeping the property names exactly as they are means the set of images stays the same: edit_find, folder_saved_search, bSalir, document_open, package_x_generic and so on. The other button properties set next to each Image assignment do not change. That includes ImageScaling, ImageTransparentColor and Name.

The main edge case is that every property name used here must actually exist in the consolidated Resource22 and Resource32 classes. Until now the Genericas and Properties copies could have held different entries, or different bitmaps under the same name. Names like _1272914853_carton_open_box_icon22 and _1272916389_edit_list_icon22 are the kind most likely to be missing after a merge. I still need to check the .resx files and their generated Designer.cs, and confirm the resource manager base names match the new namespace, or the lookup will fail at runtime instead of at compile time. The same search-and-replace is needed in every remaining designer file and in any hand-written code that reads these resources, not only in the forms I have open.

For verification, the whole solution must build with no leftover Properties.Resource22, Properties.Resource32 or Genericas.Resource22 references. A simple test should open a representative form and assert that each toolbar button's Image is non-null. That catches a resource name that resolves at compile time but finds no stream at runtime.